When a plugin fails to start, the user sees "Chyba spuštìní pluginu. Modul pluginu hlásí chybu:" followed by nothing, because the plugin's own error text never reaches the message. Loading a plugin by the name the plugin listing returns also fails unless the caller first adds the ".EW" part back. The plugin runner should show the real reason for a failure, accept listed names as they are, and work with the program's new main application object.

The error call in the catch block passes ex.Message to string.Format, but the format string has no {0} placeholder. The exception text is silently dropped, so adding the placeholder is the whole fix there. LoadPlugin builds the path as ProgramPath, a backslash, the name, then ".dll". Its comment admits that names from ListPluginFiles lack ".EW", so every caller has to remember to add it back. I'd rather have LoadPlugin append ".EW.dll" itself, so the listing and the loader agree on one form of the name. Patching each caller would leave the same trap for the next one. I still need to search for callers that already prepend ".EW", because after this they would look for a ".EW.EW.dll" file and fail. The "not found" message keeps quoting pluginName, which is now the short name, and that reads better to the user anyway.

The constructor parameter, the BaseApplication property and the backing field are typed as iz, a name whose meaning is unclear. The program now has a MainApplication class that exposes ProgramPath and ShowErrorMessage, so I retype all three to it. The added using for PluginContracts is probably where IPluginBase and the other plugin interfaces now live; I'll confirm that when I build. Tests should check two things: a plugin that throws produces a message that includes the exception text, and LoadPlugin given a listed name finds the matching ".EW.dll" in the program folder.